When a search value contains a double quote, the MSSQL full-text expression built from it breaks, because the quote ends the term early and the resulting query is malformed or means something else. Values with embedded quotes should come out as well-formed quoted terms.

Today the ExpressionMssql building loop wraps each non-expression entry of Values in double quotes. If the entry is a string, it goes in verbatim, and the comment says plainly that embedded quotes are not escaped. Other non-expression values go through ToString() and are also left as they are. A nested GSearchExpression contributes its own ExpressionMssql. The terms are joined with the upper-cased Operator. So a value like ab"cd produces a term whose quote closes it partway through.

Inside a quoted full-text term the convention is probably to double an embedded quote, so I'll replace " with "" in both the string branch and the ToString branch, and update the comment to match. Nested expressions stay untouched, since they build their own quoting. Empty strings and strings without quotes come out the same as before. A test should check that a value with one quote, one with a leading or trailing quote, and one non-string whose ToString contains a quote each produce doubled quotes inside the outer pair, with the operator joining unchanged.